The chapter 4 tests stop at task 4-5-3. The verifiers for 4-5-4 through 4-7-4 have no tests at all. Neither do the shared comparisons they rely on: chart flags, boolean attributes, tab colours, and reading cells from a sheet the work lacks. Two older tests are also weak or wrong. The 4-1-1 test never shows that cells right of the compared table are ignored. The 4-1-2 test asserts a width edge we don't want to fix in place. I want tests that pin what each remaining verifier accepts and rejects, so regressions in grading show up.

Each test builds a small workbook with the existing helpers (Sheet, Fill, Drawn, Edit) and runs Check against an answer book. For 4-1-1 the book is filled 24 rows by 9 columns. That means nothing exists right of column I, so the test cannot show that the comparison stops at the table's edge. I fill 10 columns instead and assert that a change in J24 still passes. C3 stays as the exempt cell inside B3:H3, and I24 stays as the cell that must fail. In 4-1-2 I drop the assertion that a width of 12.3 fails. It pins an exact edge of the tolerance that I don't want the test to lock in, while 12.25, 11.75 and the missing col element still cover the behaviour. I also reword the 4-1-3 comment so it says what the case means: only the two order sheets are present, so there is no sheet of the user's own to check.

The "filled, with one cell changed to x" pattern recurs for 4-1-1, 4-5-6 and 4-6-1, so I put it in one Filled helper. For each range verifier I change one cell just outside the compared range and one at its far corner. A change at E9 must pass 4-5-6 and D9 must fail, which pins A1:D9. For 4-6-1, A4 must pass and K48 must fail.

The formula tasks need a realistic book. Analysis writes the COUNT, COUNTIF, AVERAGEIF and AVERAGE formulas over the named ranges. That lets me state the alternatives each verifier accepts: COUNTA for 4-6-2, and COUNTIF when the answer uses COUNTIFS for 4-6-3. For 4-6-4, the AVERAGEIFS forms across B10:G10 must pass, a wrong criterion cell must fail, and H10 must match the answer exactly. Ranking does the same for 4-7-1 to 4-7-3. It gives a two-decimal alternative format for D3:D15, D16 must keep the answer's format, A3:A15 and C3:C15 are compared, and there must be no table on A18:B29.

Drawing tasks need raw XML. Sales writes a single-series column chart with data labels and the fullRef extension Excel adds. I use it to check that a clustered grouping fails and that two frames on the sheet fail. It also covers the boolean-flag rule: a showVal element without val counts as on, and a flag missing on one side fails. Photo writes a picture with a brightnessContrast effect, so 4-7-4 can tell bright 0 from 20000. Breaks adds row breaks for 4-6-5: a shifted break must fail, and so must missing breaks.

Some tests target the comparison helpers through a convenient verifier. The tab-colour test sets the colour through Edit and expects rgb to compare case-insensitively, but theme 9 must not equal an rgb value. The ShowFormulas test writes "true" against "1" and expects them to match. An absent attribute against a written "0" must not match, even though the schema default is off. The last test gives a work book whose only sheet is Sheet1 to 4-5-6, 4-7-2 and 4-6-2. This should yield a failed check rather than a pass or an exception.

I probably need to look at the verifiers themselves as these tests go in. The IsSame helpers may currently throw on a missing sheet or treat a valueless flag differently, and any such mismatch is a fix in the verifier code, not in the test.